Pressing Android's back key in a settings screen for notes, intervals, chords or scales sends the player to a separate per-mode game scene. It should go to the main scene instead, which shows again the mode the player was on. Help should still return to whatever screen opened it.

Today the Escape handler in AndroidKeys maps each settings scene to its own game scene: ChordsSettingsScene goes to ChordsScene, IntervalsSettingsScene to IntervalsScene, and so on. The game now appears to hold every mode inside MainScene, and the test setup registers only MainScene, HelpScene and the settings scenes. So those per-mode targets probably no longer fit. The settings Done button in the tests already returns to MainScene, so the back key should do the same. I am pointing all four settings branches at MainScene and relying on MainScene to restore the mode that was last shown. That restore logic lives elsewhere and I still need to check it.

I could fold the four settings checks into one branch, but keeping them separate leaves the structure plain and makes it easy to split them again later. The HelpScene branch stays as it is and still uses HelpSceneManager.prevLoadedScene. Every other scene still quits the app. The comment gets updated to match.

A test should open a mode from the menu, for example Scales, then go to its settings and press back. It should check that MainScene loads with the same mode showing. It should also check that back from Help returns to the scene that opened it.